The trade container form is hard to read in a few spots because of terse or misleading names and magic numbers. The bottom panel's form field is called something cryptic, the quick-command key check compares against raw numbers 48 and 90 so nobody can tell which keys open the quick input dialog, and the server-time loader names its out-parameter and request object vaguely. I want these made self-explanatory without changing any behaviour: the same keys should still trigger the quick command, and the bottom form and server-time call should work exactly as before.

Today TradeContainerForm keeps its BottomForm in a field named bform, creates it in the constructor, and on first activation (guarded by isFirst) wires TradeContainerForm and ParentPanel and calls ShowInParent(panel1). ShowQuickCommand opens QuickInputForm when e.KeyValue is between 48 and 90 inclusive with no modifiers. LoadServerTime declares a Dictionary<string, string> called ext, builds a ModelInBase called ppm, and passes both to funcCall.Call("ServerTime", ...). Nothing is broken; the problem is that the names and numbers say nothing about intent.

I'm renaming bform to bottomForm, ext to errDict, and ppm to model, and replacing 48 and 90 with (int)Keys.D0 and (int)Keys.Z. Those enum values are exactly 48 and 90, so the range is identical, including the punctuation-free gap between 57 and 65 that was already inside it; I'm deliberately not tightening the range to digits and letters only, since that would change which keys open the dialog. Using the Keys enum rather than new named constants keeps the meaning next to the framework type the comparison already uses for Modifiers. The errDict name reflects that the out dictionary is probably error information from the call, though I should confirm that against FuncCall.Call before settling on it.

bform is private, so every use lives in this class: the constructor and the first-activation block are the places to update, and I'll search the class for any other reference. ext and ppm are locals. No behaviour should change, so a test, if any, would just confirm that keys 0 and Z still open the quick input dialog while a key outside the range, or one held with a modifier, does not, and that the bottom form still appears in panel1 on first show.